When a PDF/A-1b document with a landscape page is compressed, the landscape page fails in the image engine while PDF/A is on. The compressor then retries without PDF/A, so that page comes out as plain PDF and the document's PDF/A claim is weakened. Every page, landscape or portrait, should be compressed as PDF/A and carry PDF/A metadata, including the per-page files kept in the intermediate folder. With the PDF/A conversion turned off, the document should still be saved as it is.

The existing test, CompressPdfRetriesWithoutPdfAAfterAFailure, accepts a known weakness. A landscape page of a PDF/A-1b input (built with TestPdfs.Make from "Li" plus an XMP block with pdfaid:part="1" and conformance B) fails in the image engine with PDF/A on. The compressor recovers by trying again without PDF/A. The test only checks that two pages come back and that the output has two pages, so it cannot tell whether any page lost its PDF/A conformance. The fallback keeps output flowing, but it probably hides the real fault: something in how landscape pages are handed to the engine under PDF/A. I want to fix that so the page succeeds with PDF/A on, instead of keeping the retry as the normal path. Whether the retry should stay as a safety net for other failures still needs a look.

To prove each page really goes through as PDF/A, I need to see the page-level output. I'll set SaveCompressedPages to true and point IntermediateDataFolderPath at a fresh "pages" folder. Then I'll check that there are exactly two "*_compressed.pdf" files and that each contains "pdfaid:part". That text check is deliberately coarse. It catches a page that silently fell back to non-PDF/A, without tying the test to the exact XMP layout.

The second half of the test stays as it is. With PDFAConversion set to false in the save settings, the call still returns 2, covering the path where the document is saved as it is. I'll rename the test and rewrite its comment to match what it now asserts.